The map's town-mission button never shows, even when the options' shortcut is on. We also have no test for a quest clear that clears a town mission, where the button should show its clear icon until the mission is received. The button should follow the shortcut setting, opening the missions from the area should work without a town loaded, and tests should cover this flow.

Right now UI_Area sets the map's town-mission button active from a hard-coded false. The shortcut toggle in the options changes nothing on the map. I'll make the button's visibility the conjunction of GlobalDataManager's isShowTownMissionShortCut and the config's isShowTownMissionShortCut, the same way the explore button follows its own pair. The area opens the missions without a loaded town. So when UI_Menu closes the panel outside a quest, it has to check TownManager.IsValid() before it calls CancelSelectBuilding.

The new area test drives a quest clear that passes rank 2 and then watches the clear icon. That needs the same rank-up wait QuestTests already has inline: wait for UI_RankUp to appear, then to go away, then for "Button Player Next" to be active. I'll pull that into an internal static PlayTheRankUp(UI_Result) so both test classes share one definition and don't drift apart. In AreaButtonTests I'll also move the options clicks into a helper, because two tests need them. The test should pin down three things: the icon shows after the clear, it goes away once the mission is received, and no errors are logged.